The background task types the app handles no longer match what the devices and the shared hub layer report. The enum members the app switches on carry old names such as Synchronization, DatabaseUpdate, SeriesUpdate, GeolocationUpdate, DateTimeUpdate, PrinterRibbonUpdate and Update. Those names say little about the step each one actually finishes. After a device finishes a background task, the app must still run the right follow-up step, keep the device marked busy while more work is pending, and show or clear the update banner. This must hold once the task types use the names the rest of the system now uses.

Today `HasNextTask` treats every `BackgroundTaskType` from `Synchronization` to `PrinterRibbonUpdate`, inclusive, as followed by another task. `ContinueAfterBackgroundTaskAsync` then dispatches on the completed type. After `Synchronization` it synchronizes the device. After `DatabaseUpdate` it sets versions and synchronizes jobs. `SeriesUpdate` leads to graphs, `GeolocationUpdate` sends the geolocation, and `DateTimeUpdate` synchronizes the device again. `PrinterRibbonUpdate` synchronizes the device and sends the connected devices. There is also a failure branch that, for `GeolocationUpdate`, still sends the geolocation.

The task types probably come now from the shared enums namespace the hub clients use, where the members are named after the step that ran: `CheckReadyStatus`, `SynchronizeDevice`, `SynchronizeJobs`, `SynchronizeGraphs`, `UpdateDevice`, `ChangeSerialNumber`. The old names don't exist there, so this view model has to move to them. I keep each follow-up exactly as it is and only swap the type it keys on. `CheckReadyStatus` leads to device synchronization. `SynchronizeDevice` leads to versions and jobs, and `SynchronizeJobs` leads to graphs. `SynchronizeGraphs` leads to geolocation, in both the success and the failure branch. `UpdateDevice` leads to a device sync, and `ChangeSerialNumber` to a sync plus sending the connected devices. Read this way the chain makes sense: each step names what just finished, and the handler starts the next one.

I could replace the range check in `HasNextTask` with an explicit set of members. That would remove the dependence on declaration order, which the comment already warns about. For now I keep the range form, with the bounds `CheckReadyStatus` and `ChangeSerialNumber`, and update the comment to match. That keeps this change a rename. Before relying on it, though, I still need to open the enum's declaration. I have to confirm that those six members are contiguous in that order and that no other member sits between them. Any extra member in between would silently count as "has next task" and keep a device busy.

Elsewhere, the in-window notification view model switches from `Update` to `UpdateDevice` for the banner that is added on start and removed on completion. The log level checks there move to `DEBUG` and `INFO`. Since `UpdateDevice` now both drives the banner and falls inside the `HasNextTask` range, it probably deserves a look. Both the banner removal and the post-update sync will fire on the same completion. Any other switch on the old member names in the project also needs updating.

A test should pin down the following. `HasNextTask` returns true for each of the six members and false for members outside the range. Each completed type triggers exactly its follow-up call on the devices, jobs and graphs business objects. A failed `SynchronizeGraphs` still sends the geolocation.